The MULTI syntax error enum in C_Packet is named bError. With that name it reads like a boolean or byte variable rather than a type. It should carry a clear type name that says it holds MULTI errors. Every place that uses it must keep compiling and behaving the same.

C_Packet declares a byte-backed enum called bError. Its first member is kErrMsgUnknown, set to MultiErr.OTHER, and the rest follow in order through kErrMsgTooManyPages. The comment says these values are bound to TMIB.MultiErr in order. The "b" prefix reads like a bool or byte variable, which is misleading for a type. Renaming it to EMultiErr fits the E-prefix-for-enums idea and ties it to MultiErr. I keep every member name, the order and the starting value exactly as they are, because the numeric values must still line up with MultiErr. Only the type name changes.

The ColorMessageTools switch casts each C_Packet.bError member to byte, so each of those references needs updating. Any other references across the project still need a search, since the old name will no longer compile. A test should check that each EMultiErr member, cast to byte, keeps its old value, and that the error-message switch maps codes to the same strings.